The adoption screen (FRM_Adoption) has no automated coverage, and saving or paging through adopted young looks unreliable. Tests are wanted that enter adoptions, browse them, delete one, reject a duplicate and handle a zero doe number. To write them, tests must be able to simulate real typing, including Escape, in a control.

The test helper module can already raise a control's KeyDown through reflection in Touche. FRM_Adoption probably reacts to some keys, Escape in particular, in its KeyPress handler with the character rather than the key code. A test that fires only KeyDown would never reach that path. So I want a helper that calls Touche and then invokes the protected OnKeyPress with a KeyPressEventArgs carrying the character. I use reflection rather than SendKeys because it stays synchronous and needs no focus.

The new adoption tests call it as Frappe(f.NUM_baby, Keys.Escape, ChrW(27)) to leave the form. They pin down several things: paging gives "25/26/25", the file is 2 × 38 bytes before a delete and 38 after, the stored code is 10026, a duplicate is refused, and a zero doe prompts to abandon. Those tests also rely on fixes in the form itself: a fresh record on each save, the young's number read from its last digits, and writing records from index 1.